Three defects in the infrastructure engine need fixing. When processing object ID series, an item with no NEXTIDPK can silently inherit the values read for the previous item. When building the facet series template path, an EXCELFILENAME value that contains directory parts produces a wrong path under the MS Office processor network folder. When an omitted relationship's top-level nodes are stripped from the entity collection, some matching nodes can survive. Each item should use only its own values, the template should always be looked up by file name in the network folder, and every matching relationship node should be removed.

In the loop over counter items, when strObjectIDSeriesName is non-empty, the code reads NEXTIDPK (and probably related children) into strNextIDPK and strExistingNextIDPK. Those variables live outside the loop and are only assigned when the child node exists, so an item without that node keeps the previous item's values and may reuse another series' next ID. I will set both to null at the start of that branch so every item starts clean. Moving the declarations inside the loop would also work, but they are probably used elsewhere in the method and I want the smallest change. A test should run two series, the second without NEXTIDPK, and check that it gets no carried-over value.

For the facet series template, strEntityFileName is taken straight from the EXCELFILENAME element and appended to strMSOfficeProcessorNetworkPath with a backslash. If the configured value holds a full or relative path, the combined path is wrong and File.Exists fails or finds the wrong file. Passing the value through Path.GetFileName keeps only the name, so lookup always happens in the network folder. Tests should cover a plain name, a name with directories, and one with "..", and all should resolve inside that folder.

In the copy logic, xmlNodeListTopLevelRelatedNodes comes from SelectNodes and is enumerated while nodes are removed from the document. That list is evaluated lazily against the live document, so removing nodes during enumeration probably makes it skip matches or become inconsistent. I will copy the nodes into a List<XmlNode> first and iterate that snapshot in both the non-omitted branch and the removal branch. A test should contain several sibling relationship nodes and check that none remain after removal.